The game no longer builds against the updated config and enum definitions: several enum members that the illness, zone, facility and UI code use have been renamed or dropped. The code should follow the current names so the project compiles again, with gameplay behaviour unchanged.

Right now `Illness` sets an unlocked illness to `CanDeepResearch` while `_data.Level` is below `GameSettings.IllnessMaxLevel`. Otherwise it sets `IllnessState.Completed`. The unlock-condition switch branches on `IllnessUnlockConditionType.RequiredHospitalLevel`, which compares `PlayerSystem.HospitalLevel` against `Config.ConditionValue`. The enums these values come from now use different member names, so those references no longer resolve. The enums are probably generated from config tables, so adding aliases to them would likely be overwritten on the next regeneration. Renaming at the call sites is the lasting fix. Only the names change; the branching logic stays the same.

The same condition type is checked in `IllnessSystem`, and it has to be renamed there too. Otherwise the project would still not compile, because the old member name would not resolve on the item-spend path. I also need to look for any remaining comparisons against the old `IllnessState.Completed`, such as in UI code. Tests should check three things. An unlocked illness below max level gives `CanDeepResearch`, and at max level gives the renamed terminal state. The hospital-level condition gives `CanResearch` exactly when the hospital level is greater than or equal to the configured value, and `Locked` otherwise.